The typed DataTable for T_CM_INVOICE_BILL keeps its row-event delegates in fields with meaningless two-letter names (ih, ij, ik and, probably, a fourth for row-changed). That makes it hard to tell which handler OnRowChanging, OnRowDeleting and OnRowDeleted actually fire, and hard to check that the public events are wired to the right one. The fields should have names that say which event they back. Behaviour must stay exactly as it is.

Right now OnRowChanging calls ih, OnRowDeleting calls ij and OnRowDeleted calls ik. Each first calls the base method, then fires the delegate only if it is not null, wrapping the row in a T_CM_INVOICE_BILLRowChangeEvent with e.Action. The names themselves say nothing, so checking that each override pairs with the right event means matching opaque letters across the file. The fix is a pure rename to rowChangingHandler, rowDeletingHandler and rowDeletedHandler, and probably rowChangedHandler for OnRowChanged. I'm using the same names already applied to T_CM_INVOICE, CONTRACTSEARCH and T_CM_VERIFYACCT so every typed table reads alike. I'm not switching to field-like events or changing the synchronized add/remove accessors. That would touch public surface and locking for no gain, when the only aim is readability.

A rename only compiles if every use moves together. That means the field declarations, all four On* overrides, and the add and remove blocks of each public event, like T_CM_INVOICE_BILLRowChanging, which currently does this.ih += value. I still need to look for any remaining use of the old names, and to confirm that OnRowChanged and its field are renamed the same way. Event order and null checks stay the same. A test should subscribe to each of the four events on the bill table. It then changes and deletes a row and checks that each handler fires exactly once, with the right row and action.